The old player movement code converts stick angles from radians to degrees with a hand-typed literal instead of Unity's named constant. That is harder to read and easy to mistype. The conversion should use the standard constant, with facing and camera-angle behaviour unchanged.

In PlayerMovement_old, two places turn the result of Mathf.Atan2(inputDirection.x, inputDirection.y) into degrees by multiplying by the literal 57.29577951f. One sets currentCameraAngle from the current yaw, and the other builds the facing direction from stick plus camera angle. The number is correct, but a reader has to recognise it as 180/π, and a typo in one copy would quietly skew one of the two paths. Mathf.Rad2Deg says what it means and is effectively the same float, so the angles should not shift in any way that matters. I keep the surrounding wrap logic as it is. That includes the check that only reduces values above 360 and leaves negatives alone, so this stays a pure readability change.

PlayerAttackBehaviour repeats the same formula with the same literal, so it should switch to Mathf.Rad2Deg in the same pass to keep the three call sites consistent. BrightnessMenuPanelController's GetPercentage divides by minGamma - 2f, where maxGamma looks intended. That fix goes alongside, but it is a separate, behaviour-changing correction.

A test should pin a known input. Stick (1,0) with camera angle 30 gives 120, as the attack comment states, and that should hold before and after the switch.